Several personal-account screens use local variable names that don't say what they hold. In the spa (lázně) page the filtered spa records sit in a variable called `stravy`, which means meals. Other places use `sep` and `pvrs`. These names mislead anyone reading the code. They should reflect their contents, and behaviour must not change.

In the spa page's appearing handler, `FilterModel.GetFilteredList` is called on `App.InMemory.OsobniUcet.lazne`. The result is bound to `summaryListView.ItemsSource`. When the list is non-null and non-empty, the handler fills `listSummary.Date` from the min and max `GetDatum`, `NumOfRecords` from the count and `TotalAmount` from the sum of `GetCastka`. The data is spa records, but the local is named `stravy`, which probably means it was copied from a meal-related page and never renamed. I'll rename it to `filteredList`, since that is exactly what `GetFilteredList` returns. The same name already appears in the view models' `LoadData`, where I'm inlining it anyway.

This is a rename only. The empty-list guard, the date format string and the summary fields all stay as they are, so on an empty result the summary keeps its previous values, as the comment says. Renaming `sep`, `pvrs` and `bDoprava` in the ambulance and medication view models, and `year` in the summary page, goes along with this. No new test is needed beyond the existing behaviour: filtering and summary values should come out identical.